When the program runs on Mono/Linux, its file paths are built with hard-coded Windows backslashes. The generated GIF never lands in the program folder, and the pending update (update.exe.new) is not installed as update.exe or started. Generation and self-update should work in the program's own folder on every platform, as they do on Windows.

Right now three places build paths by gluing Application.StartupPath to a name with a literal separator. The GIF output and update.exe use a doubled backslash; the rename step for fileMain and fileNew uses a single one. On Windows the extra backslash is tolerated. Under Mono a backslash is an ordinary filename character, so "…/bin\\prirevik140509.gif" becomes a strangely named file in the parent directory, not the program folder. The update step then looks for update.exe in the wrong place too. I will switch all of these to Path.Combine so the platform supplies the separator. I'm not adding a custom separator constant, because Path.Combine already handles a trailing slash on StartupPath.

One edge is worth noting. bOriginFile still checks File.Exists(sFileName) relative to the current directory, not the run path, so that check only agrees with fileMain when the working directory is the program folder. I leave it as it is. Tests should pin down two things. Generation writes exactly one prirevik plus six digits .gif into StartupPath. Closing the form turns a waiting update.exe.new into update.exe and actually launches it.